In the air freight import routine `ImportExcelData`, the result is held in a variable called `flag`, which says nothing about what it means. Readers have to trace the whole method to learn it records whether the import succeeded. Give it a name that states this, with no change in behaviour.

`ImportExcelData` starts `flag` as false. It sets it to true only once the whole import block has run without throwing. The catch sets it back to false and puts the exception message into `msg`, and the method returns it. So the variable answers one question: did the import complete? `flag` hides that, and the long body between declaration and return makes it worse. The same vague name is being replaced elsewhere in the codebase, including a sibling Excel import that now uses `imported`. I use that name here too so the two importers read alike.

This is a pure rename inside one method, so the signature, the out parameters, `msg` and the `UnKnowenTruckNo` handling all stay as they are. All three assignments and the return must change together, or the build breaks. No new test is needed. Existing behaviour still holds: true on a clean run, false with `msg` set when an exception occurs.